The font text-measuring method is spelled `Measurestring`, with a lowercase "s". That breaks the PascalCase used everywhere else in the codebase and the familiar `MeasureString` name. Every layout call site repeats the odd casing, which makes it easy to mistype and awkward to search for. The wanted outcome is that the measuring call is spelled `MeasureString` at every use: the in-game failure, victory and special-level prompts, the menus, credits, messages and rulesets. Text placement must stay exactly as it is now, and the project must still build.

In `CTIngame`, the failure prompts (`msgFailureRestart`, `msgFailureQuit`), the victory options (`msgVictoryNext`, `msgVictoryMenu`) and the special-level prompts (`msgSpecialRetry`, `msgSpecialQuit`) are laid out by measuring text with `Font.Measurestring(...)`. The `.y` of each measurement stacks rows under a heading. The gap under the heading is 64 on PC and 24 on console, and the gap between option rows is 16. The `.x` of the quit text centres it in `CTMain.TITLESAFEAREA` and shifts it 16 left, and the sibling option then copies that x. None of this logic is wrong. The only problem is the method name's casing.

The same `Measurestring` call appears in many other places. `Ruleset` uses it for the tool-use penalty width and to centre the score goal and timers. `CTMainMenu` uses it for menu text height and offsets. `CreditsText` uses it for centring, and `Message` uses it in `MakeClickable`, `StoreDimensions` and alignment. Since the spelling is shared across the project, the fix is a project-wide rename to `MeasureString`, not a local tweak. The method declaration on the font type also has to be renamed, and I still need to check where that declaration lives and whether anything else, such as reflection, depends on the old name.

One alternative is to keep `Measurestring` and add a `MeasureString` that forwards to it. C# is case-sensitive, so both names would compile side by side. I don't want that: it leaves two spellings in circulation and invites mixed use. Another option is to change only the call sites I'm touching now, but that would break the build wherever the old name still appears. A single clean rename of the declaration and every caller keeps one name and lets the compiler confirm completeness. Any call I miss becomes an error instead of silently using an old alias.

Behaviour must not shift. The arguments and the arithmetic around each call stay untouched: the `CTMain.IsOnPC ? 64f : 24f` gap, the `+ 16f` row spacing, the `/ 2f - 16f` centring, and the x copy from quit to retry or from menu to next. The comments describe existing quirks, and they stay accurate after the rename. These include centring on the quit text's width rather than the retry text's, and measuring before the console "[AB] "/"[BB] " prefixes are added. The victory options are still stacked under `msgEverythingDied`. The rename neither fixes nor alters any of that. In `Ruleset`, the penalty x is still refreshed from the saved-count string, and the timer is still re-centred each second.

For edge cases, I should search the whole solution case-insensitively for "measurestring". That should catch stragglers in files I haven't opened, in comments, or in any editor or tooling scripts. I also need to make sure no other font type already has a `MeasureString` with a different signature, which could change overload resolution. If the font wrapper is an adapter over an engine font, I should check that the renamed method doesn't collide with or hide an inherited member.

To verify, a clean build with no remaining references to the old name is the primary check. Beyond that, a test or a quick manual comparison should show that positions are unchanged for the failure, victory and special-level prompts, on both the PC and console gap values. The positions to check are `msgFailureRestart`, `msgFailureQuit`, `msgVictoryNext`, `msgVictoryMenu`, `msgSpecialRetry` and `msgSpecialQuit`. The same comparison should cover the main-menu offsets and the centred credits lines.